The square promotion methods on TelbetorPromo do nothing. Calling fetch, show or remove for the Telbetor square from Unity has no effect on Android, so the square ad never loads or appears. On Android these calls should reach the native promotion SDK.

Right now FetchTelbetorSquare, ShowTelbetorSquare(positionX, positionY) and RemoveTelbetorSquare in TelbetorPromo have empty bodies. Games that call them get no error and no square. The Android bridge class, TelbetorPromotionAndroid, already reaches the native side through AndroidJavaClass on com.telbetor.promotion.Unity3d.Unity3dHelper with CallStatic, for example "showPromotion". I'll give it three matching static methods, FetchSquare, ShowSquare(x, y) and RemoveSquare. They will call fetchSquare, showSquare and removeSquare, passing the two floats through unchanged, and each opens its own using-block the same way the existing methods do.

TelbetorPromo then only forwards to those bridge methods. That keeps the JNI details in one class instead of spreading AndroidJavaClass usage into the public facade. The Java helper probably needs matching static methods with a (float, float) signature, and that still needs a check. I'm not guarding by platform here. Whether the other calls in the facade do so is worth a look, because this would fail in the editor or on iOS. A device test should confirm that fetch, then show at given coordinates, then remove each reach the native helper with the right values.